The SMS data-access layer opens its database context from several different connection sources. This file uses WebSiteRootPath.Root(), and others use App.Address, TConfigParams.ConnectionString or DataAccess helpers. Because of that, the service can read one database in one place and a different one elsewhere. All data access should go through a single configured connection, so pointing the service at a database means changing one setting.

Right now GetApplicationInfo, the mobile-number lookup of PerInf and the username lookup of PerInf each build a CalbevanEntities context from WebSiteRootPath.Root(). That ties this code to whatever the website root resolves to. Sibling DAL classes each pick their own source: App.Address, TConfigParams.ConnectionString, or DataAccess.GetEntityConnectionString(DataAccess.GetConnectionString()). So the connection is decided in several places that can drift apart, and this file is probably not the only one affected. The fix is to use the application settings value Settings.Default.CurrentConnectionString everywhere. I am not choosing one of the existing helpers, because those depend on a web root or on ad-hoc config classes, and a settings entry is one place that is easy to change.

The query logic in these three methods stays the same, including the check of the last 10 digits of the mobile number and the case-insensitive username comparison. Only the context construction changes. I still need to check two things. First, that CurrentConnectionString holds a string in a form CalbevanEntities accepts, since DataAccess.GetEntityConnectionString used to wrap it. Second, that the Settings namespace is imported. A test should confirm that each lookup returns the expected PerInf and application info against the configured database.